The test host has no way to make the player use the item in their hand, and the item report never says how worn an item is. Because of that, we cannot write a multiplayer test for the case where a client uses an item that the host refuses. In that case the client should fall back in line with the host once the host acknowledges the use, without waiting for a timeout. The host needs a command-line action that uses the held item, and the item report should show wear.

The host's argument parser turns each flag plus a frame number into an entry in `actions` that points at a `Game` method. Flags for items already exist: drop, pick up, to-bag, wear, throw, favourite and report-items. Nothing among them triggers `Body.UseItemInHand`, and that path is the one the multiplayer patch sends to the server. I am adding a `--use-item` case next to `--favourite`, bound to a new `Game.UseItem`. That method logs the id of the item in hand and then calls `UseItemInHand` on the player camera's body. I route it through the real body call, not by setting an item's condition directly, because the point is to exercise the networked use and the host's acknowledgement. The acknowledgement is sent even when the host turns the use down, for example because the client does not actually hold that item.

For the test to see the result, the items report has to expose wear. I append " worn" plus the condition to the report line, printed in invariant culture, but only when `condition < 1f`, so the existing report lines stay the same for unworn items. The doc comment at the top of the parser needs to describe the new flag, including that one use wears a rock by a tenth, and the "worn C" suffix. The test should have the client pick up a far rock and use it one frame later. Both are refused, so at the report frame the client's rock should lie on the ground at 40, and it must not be marked worn.